Several parameter and local names in the scripts are confusing or misleading. In SunController.addShadow the parameter called transform hides the MonoBehaviour's own transform property, which produces odd expressions like transform.transform.position. Other names, such as todoSprite and canSee, don't say what the value means. Rename them so the code reads clearly, with behaviour left unchanged.

Right now addShadow takes a Transform parameter named transform. That name shadows the component's inherited transform property. Inside the method every use of transform means the object casting the shadow, not the SunController. The instantiation line reads transform.transform.position, which only works because Component.transform on a Transform returns itself. Anyone skimming the method could easily think the shadow is parented to, or positioned at, the sun. I'll rename the parameter to caster and update every use: the spawn position, both sprite lookups (the direct SpriteRenderer and the first-child fallback), and the parent assignment. The logic stays identical. The redundant caster.transform.position is harmless, so I leave its structure alone to keep this a pure rename.

The same cleanup covers setShadowSprite's todoSprite, which becomes newSprite, and canSee, which becomes getScrollDirection along with its local a. canSee is public, so I still need to check for other callers, including any UnityEvent wiring in scenes, since those would break silently. addShadow's positional signature doesn't change, so its callers such as ShadowCreator should be unaffected. A test should confirm the shadow is still positioned at, parented to, and given the sprite of the caster.